The extra traffic-load step at the end of a stability calculation should depend on the grid orientation the model had when the calculation started. It should not depend on whatever value the model holds after the sliding-curve search. Otherwise a single-uniform-load outward case could get inconsistent results.

At the moment `Execute` runs the method-specific sliding-curve search inside the `switch` on `stabilityMethod`. Afterwards it checks `stabilityModel.GridOrientation == GridOrientation.Outwards`, along with a single uniform load and both traffic-load characteristic points being defined. Because the check reads the property after the search, it sees whatever state the model is in by then. If the search, or grid handling such as moving or auto-generated grids, can change that property, the branch would not reflect the setup the caller asked for. I still need to confirm which paths write to it.

The fix is to capture the orientation once in a local right after `LogMessages.Clear()` and use that local in the traffic-load condition. This is better than restoring the property after the search because it leaves the model untouched. No other condition changes. A test should pin down that an outward model with one uniform load and both traffic points still goes into this branch after a full grid run.